Several methods in the entity base class still use throwaway local names: `tmperrors` in the empty-aggregate and undefined-aggregate warning paths, `j` for the active slice length in the range history code, and `dCV` for the single key attribute during entity initialization. Anyone reading these methods has to work out each variable's meaning from context, which slows review of code that is already subtle, such as the warning suppression cutoff and the inclusive slice bounds. I want these locals to have names that say what they hold. Behaviour, messages and public signatures must stay exactly as they are.

The two aggregate warning methods both call `MyRuntimeModel.ErrorCountByTypeAndVariable`, one with the category "Empty" and one with "AggregateNAN". Each stores the result in `tmperrors`. They emit a warning only while that value is below 11, and they append the "SUPPRESSING any more messages" suffix when it equals 10. The value is a count of prior warnings for this type and aggregate across the model, so `tmperrors` is misleading on two counts: it suggests a scratch value, and it suggests errors. I'll call it `warningCount`. The comparisons against 11 and 10 stay exactly as they are. The comment just after the count in the first method already explains the cutoff, and it will read more naturally next to the new name.

In the Range branches of the history code, `j` is computed as `ActiveEndIndex - timestartindex + 1`. That is the inclusive number of active slices. One method passes it as the length to `Array.Copy`, copying into a new array of `RTModel_NumberOfTimeSlices + 1` starting at `timestartindex`. The other reads `ResultsValues[ResultOffsets[savedVariableIndex] + j - 1]` to get the last active value. In both methods `activeLength` says what the number is. It also makes the `- 1` in the last-value lookup read as "last element of a run of this length", which is exactly what the nearby comment describes. The arithmetic does not change, including the `+ 1` for the inclusive end.

In the initialization path for entities with exactly one key attribute, `dCV` holds the result of `GetSingleKeyAttribute()`. It is then used for the null check, for `ValueIndex` in the collection case, for `InitialValue` as a fallback seed, and for `SetCurrentValue((int)EntityUID)` after the add to the main collection. `keyAttribute` matches what it is. The order of these steps stays the same. In particular, the write of `EntityUID` still has to follow `AddToMainCollection`, because the comment notes that the add is what assigns the UID. The null check on `keyAttribute.InitialValue` before invoking it also stays untouched.

I'm keeping this to renames of locals and not restructuring anything. I could, for example, merge the two nearly identical warning methods, or pull the shared active-length calculation into a helper property, and the duplication invites that. But that would change call shapes and mix a behavioural review into what should be a mechanical cleanup. Names that are only locals have no external callers, so nothing outside these methods needs updating here. The same sweep probably extends to other files with similar short names, such as the collection manager's duplicate-create path, the string-index lookup, the attribute constructor parameter spelling and the name denormalization helper. Those get the same treatment: identifiers only, with message text and logic preserved.

The edge cases worth keeping in mind are all places where a rename could accidentally touch logic. The boundary at exactly 10 prior warnings must still produce the suffixed message, and 11 or more must produce nothing. An active range where start equals end must still copy one value and return that value. The key-attribute path with a null attribute must still skip both branches. And when the name given at construction is empty and `InitialValue` is null, a seed of 0 must still be used.

Since behaviour should not move, existing tests covering warning suppression, range history retrieval and keyed entity creation should pass unchanged. If coverage is thin, I'd pin down three things. First, the eleventh "Empty" warning for a type and aggregate carries the suppression suffix and no twelfth appears. Second, a Range history returns values placed at indices start through end and reports the end value as the final one. Third, a single-key non-collection entity gets its key attribute set to its `EntityUID`.